The serving test puts eleven beef pieces on the serving plate only a centimetre apart in one row, barely above it. Now that food drops onto the plate and collides, they overlap and may scatter or fall off. The test should spread them out.

The serving test boots, takes the serving view manager and places eleven beef pieces at x = 0.01·i − 0.05 and y = 0.02, all with z = 0. That is a line about ten centimetres long, with pieces overlapping each other. It then runs two frames and checks that the FoodPlateSteam, RicePotSteam and chopsticks objects are active. Elsewhere the hand slot targets now sit above the plate and copies fall onto it, so food on the plate is probably physical now. Overlapping pieces would then push each other apart, and some might leave the plate and upset the test.

I want a spread that is still deterministic. I use a grid three wide: x = 0.08·(i % 3 − 1) and z = 0.06·(i / 3) − 0.09, which gives four rows for eleven pieces. I also lift them slightly to y = 0.03 so they settle onto the plate instead of starting inside it. Whether this grid fits inside the plate's extent still needs a look against the plate's size. The assertions stay the same. What the test should pin down is that the steam and chopsticks appear once the food is on the plate, whatever the physics does.